Pallet returns are booked against the wrong subject. When a document records pallets coming back from a particular subject, the pallet movements are built only from the document's transaction type rules, and the "from" side is always the subject the document itself resolves for that subject type. If the returning subject is a different one of the same type, its pallet balance never goes down. Returns must debit the subject that actually gave the pallets back. The document must also be able to carry pallet stock rows for given products and quantities, so stock agrees with the movements.

Today every pallet movement goes through `_addMovements`. For each side of a `TransactionTypePalletRule` it calls `GetSubjectId(subjectTypeId, productTransaction, dbContext, isFrom)`, so the subject always comes from the document and the rule's subject type. That works when the document names the parties. A return line is different: the `PalletMovement` already carries a `SubjectId`, the subject that handed the pallets back, and it may not be the one `GetSubjectId` would choose. The return then comes out of the wrong subject's balance.

I plan an overload of `ForceBuildPalletMovements` that takes the return's `PalletMovement` with the product transaction and the rules. It runs every rule for the line's `ProductId` with `Math.Abs(palletMovement.Quantity)`, since return lines may be stored with either sign. `_addMovements` gets an optional `fromSubjectId`, default 0. When it is non-zero it is used for the "from" side and `GetSubjectId` is skipped. The "to" side and every existing caller are unchanged because of the default. I pass the line's subject only when the rule's `FromSubjectTypeId` equals that subject's `TypeId`. A rule whose "from" is a warehouse or some other type still resolves from the document. Overriding without checking the type would book pallets out of a subject on rules that have nothing to do with it.

I get the subject's type with a projected query. `FirstOrDefault` on an int gives 0 when the subject does not exist, so I also require `lineSubjectTypeId != 0`. A subject that cannot be found then falls back to the normal lookup instead of matching by chance. `_addMovements` still skips a side whose resolved subject is 0, and that still holds when the override is off.

The stock side needs the same kind of row that the rebuild already creates for deposit subjects: a `ProductTransactionRow` with the product's descriptions, its measure units (group first, then product), its VAT, and `IsPalletMovement` set. Copying that initializer again would give two copies that drift apart. I will move it into a private `_addStockRow` that returns whether a row was added, skipping zero quantities and unknown products. The rebuild loop then keeps its numbering by passing `rowNumber - 1` and decrementing only on success. That matches the old `--rowNumber` inside the add, so skipped groups still leave no gaps. A new public method takes a list of (product id, quantity) pairs and adds rows with `-Math.Abs(quantity)`, since returned pallets leave stock here, numbered -1, -2 and so on. Neither method saves. The rebuild keeps its own `SaveChanges`, and the caller owns the save for the new one.

Callers that handle returns still need wiring, which I have to check for elsewhere. They must call the line overload and then the rows method, and decide how they save. Whether the rows method should also mark earlier pallet rows deleted, as the rebuild does with movements, also needs a look. For now it only adds.

Tests should cover several things. A rule whose from-type matches the line subject's type moves pallets out of that subject even when `GetSubjectId` would give a different one. A rule with another from-type still uses the document's subject. A missing subject falls back. Negative line quantities produce positive movements. Zero quantities and unknown products add no stock row and do not use up a row number. Rows come out negative and numbered -1, -2. The rebuild's row numbers stay the same as before the refactor.